The reflection mappers for property definitions still consume the legacy `Welletec.Polynom.Api` interfaces. They produce models from the Web.Api.Data interface and model namespaces. Sources now come through the FullMdm wrapper, and the target models and container belong to the Web.Api client assemblies, so the set property definition mapper needs to accept wrapper sources and emit client models, consistent with the other definition mappers.

Right now `SetPropertyDefinitionRefMapper.Map` and `ToSetPropertyDefinitionRef` take a `Welletec.Polynom.Api.ISetPropertyDefinition` source. They resolve `ISetPropertyDefinition`, `SetPropertyDefinition` and `IPropertyValueContainer` through the Web.Api.Data Interfaces and Models namespaces. The same migration is happening across the sibling mappers (Rtf, Optic, Image, String) and the dispatching `ToPropertyDefinitionRef`. If this file stays on the old types, that switch can't route a wrapper source to it. I'm not adding an overload or an adapter that keeps the old Api type, since the dispatch arms are being retargeted wholesale. The simplest fix is to swap the source type for `Welletec.Polynom.Wrapper.FullMdm.Interfaces.ISetPropertyDefinition` and replace the three Data usings with `Web.Api.Client.Interfaces` and `Web.Api.Client.Models`.

The body should compile unchanged, provided the wrapper interface exposes the same members this mapper reads. That still needs a check. The existing null guards stay as they are: `Map` returns early and `ToSetPropertyDefinitionRef` returns null. The `using` for `Data.Reflection.Models.Base` stays. A test should feed a wrapper set definition through `ToPropertyDefinitionRef` and assert that it produces a client `SetPropertyDefinition`. It should also cover that a null source returns null.